After the play button is pressed on the title screen, the circle fade-out is meant to finish before the next scene loads. Right now the wait before loading depends on how long the game has been running. After the first second there is no wait at all, so the scene cuts in mid-fade. The fade should always get its full duration.

The coroutine starts the circleFader fade-out and then computes deltaTime from Time.realtimeSinceStartup. That is the time since launch, not the time since the fade began. The wait of fadeDuration minus deltaTime only fills out the first second after launch. Any press after that skips the wait, and the next scene loads while the fade is still running. I'll record the real time just before FadeOut and subtract it. The existing if-check and the subtraction then make sure a full fadeDuration passes from the start of the fade. I keep realtimeSinceStartup rather than a simple fixed WaitForSeconds because it keeps the existing measure-then-top-up form. Anything that runs between the stamp and the wait counts against the duration, and the wait is never negative.

This makes the title-to-scene sequence about a second longer. The screen test that clicks the play button and then expects the "a" scene loaded after EngineHost.RunSeconds(1.5f) needs a longer run, 2.5 seconds. The test should still check that loading happens and that seenTitle is set.